The JSON parser's method for filling the drive summary is named as if it handled drivers, not drives. The name should match what it parses, so callers and tests read clearly. The naming cleanup elsewhere in SCP should also reach these tests.

These tests call JsonParser.ParseDriverSummary(drives, reply) to fill an Information object from DISK_LIST, next to ParseSystemSummary. That method walks disks and builds per-drive details such as model, serial, manufacturer, firmware and size. "Driver" is a misnomer. I'm renaming it to ParseDriveSummary in the parser. I'm doing a plain rename rather than keeping the old name as a forwarding alias, because the callers are few: the main window's reply handler and these tests. Since there's no alias left under the old name, every call site has to change or the build breaks. So I'm updating both test call sites and the window code.

The method's behaviour doesn't change, so the existing assertions stay as they are. That includes the "N/A" checks on system.Details and the comparison against Dummy.json. If they still pass after the rename, the parsing is intact. I'll also search the project for any remaining ParseDriverSummary references, probably including any other test files.